The scope block dialog opens, but it is dead. The list stays empty, picking a row does nothing, the Enable/Disable radio buttons change nothing, and neither Default nor OK has any effect. The user therefore cannot see or change which blocks are enabled for the selected tree node.

The dialog should fill its list when it opens. Each row shows that block's current enabled or disabled state. The radio buttons set the state of the selected rows. Default brings back the factory values without saving them. OK stores the chosen flags and closes the dialog.

Right now `InitializeComponent` in `WinScopeBlock` only builds the controls: `RB_Enable`, `RB_Disable`, `lab_Name`, `btn_OK`, `btn_Default`, `listView1` with its `vch_ScopeBlock` column, and `imageList1`. No event is hooked up anywhere, so the form has layout and no behaviour. That is why the list never fills and none of the buttons respond.

I keep this file as the layout file and put the behaviour in a second file as another part of the same class. To do that, `WinScopeBlock` has to become `partial`, which matches how the `WinTimerMachine` and `WinText` forms split layout from logic. The layout file then only needs the hookups:
- `Click` on both radio buttons to one shared `RB_Click`
- `Click` on `btn_OK` and `btn_Default`
- `SelectedIndexChanged` on `listView1`
- `Load` on the form, attached at the end of initialisation once every control exists

I could write all the handlers inline in this file, but that would mix layout with behaviour, unlike the neighbouring forms.

I hook the radio buttons to `Click` rather than `CheckedChanged` on purpose. When the selection changes, the selection handler sets `RB_Enable.Checked` and `RB_Disable.Checked` in code. With `CheckedChanged`, that would fire the radio handler and rewrite the images of the selected rows. `Click` only fires when the user clicks.

Edge cases to handle:
- `SelectedIndexChanged` also fires when the selection is cleared, so its handler has to return early when no items are selected.
- Default should only redraw the rows from the default row of `SetTabParameter`. It must not store anything until OK is pressed.
- The row count depends on the node. A block-output node gives one row. A list node gives sixteen rows, starting at the slot after the node.

A test should check:
- a block-output node loads as one row and a list node as sixteen;
- each row's image matches its flag in row 1;
- clicking Enable or Disable with several rows selected updates all of them;
- Default shows row 0 values without touching row 1;
- OK writes every row's state back into row 1 and sets `bRunType` to 1.